The user's access tab comes up short when it lists the doors of the user's access group. Today the lookup behind it gives back only the door ID and the door. The grid also needs the device ID, the door name, the group's time set in and out with the time set's name, and a flag for whether that time set holds a holiday time zone. Without these fields the tab cannot show a door's device, schedule or holiday status.

Right now User_GetAllAccessInfo just hands the call on to Access_GetDoorDisplay. Going by its summary, that returns door_id and the door. The user panel's PopulateGridDoor probably reads columns by name: dev_id, door_name, inzone_map_id, inzone_map_name, outzone_map_id and doorhh_flag. Those columns never come back. I could widen Access_GetDoorDisplay, but other screens likely depend on its narrower shape, so I'll give User_GetAllAccessInfo its own query. It joins accessgroup_door to door and accessgroup, with a LEFT JOIN to timeset so a group with no time set still lists its doors. Because the group has one TimeSetID, I'll use it for both the in and out zone. The name goes through COALESCE so it comes back as an empty string, not null. doorhh_flag is an EXISTS check over the time set's Zone1 to Zone3 against timezone.IsHoliday = 1. Rows are sorted by DoorName.

The test should set up a group, a time set and a door with a known DeviceID, then link them. It should check every column by name on the returned row, with the flag at 0 since the new time set has no holiday zones. Cleanup has to remove the door row as well.